The product category object is missing fields that the back office uses: a last-modified date, a code, an accounting account group code, an external reference, and a stock-tracking mode. Without them this data cannot be carried or synchronised. There is also no simple way to tell whether a category is the "no category" placeholder.

Today the category class in Brimera.Objects only serialises the fields it already has, such as BarCode. It compares against NoProductCategoryName, but it has no helper for the placeholder check, so callers probably do the name comparison themselves. I am adding xModifiedDate, Code, AccountingAccountGroupCode, ExternalRef and StockTrackingMode as [DataMember] properties so they travel with the object. The stock mode stays a plain int for now, and its doc comment gives the range as 0 to 3. IsNone works from Name, the same way ProductSubCategory.IsNone does. That keeps the two classes consistent, and it spares us a separate flag that could drift away from the name. IsNone is not a DataMember because it is derived.

The other changes in this batch add alias values to EProductStatus, EProductType, the entity enum and the permissions enum. Those aliases probably let us read data that uses the back office's names. I should still check whether the mapping or synchronisation code needs to fill in the new category fields. Tests should cover a round-trip serialisation of every new member, including the date and the int. They should also check that IsNone is true only when Name equals NoProductCategoryName, including the case where Name is null.